In single-player mode, a level's characters and enemies come out with more HP than their inspector values, because they are scaled as if the second co-op player were still there. Solo play should keep inspector HP, and only co-op should scale it.

Today CheckMultplayerState runs once the level's objects are set up. It walks MultiplayerController.instance.players backwards, deactivates every player whose playerInput.playerId is above 0, and removes it from the list. By then the actors have already run Awake and scaled their MaxHP and attack power from the list's count. So in solo they see two players and keep the inflated values. The pruning has to happen before any actor wakes. MultiplayerController's Awake is the place for it, since the scene wakes it before the actors. That Awake will leave out the players with playerId above 0 when MultiplayerHandler.instance reports singlePlayer.

That leaves this method only the job of putting the extra players away. Those players are no longer in the list, so iterating it would miss them. Instead I search the scene with FindObjectsOfType<Player>() and deactivate every one with playerId above 0. The players are still active at that point, so the search finds them. Co-op still returns early and keeps its players as placed, and the doc comment needs to say that the list is already trimmed. A test should build a level with two characters and an enemy. In solo it should check that alpha's MaxHP and HP and the enemy's MaxHP stay at their inspector values and that tjuan is inactive. After switching to co-op and rebuilding, it should check that the values grow by the configured share per extra player.